Once a hero's trial is over, the hero card offers the hero for crystals: the Demon shows 250 and buying takes crystals. Heroes here are meant to be sold for gold. The card should show the hero's gold price and charge gold.

The hero card's buy button comes from StateButton with ControllerKind.HERO. Its isGold flag decides the currency, and the code only sets that flag for items. So for heroes it stays false, the button uses crystals, and the card shows the crystal price. A hero with no crystal price would show 0, which is the case for most of them. I could extend the code that sets isGold for items so it covers heroes too. Every hero sold from this card has a gold price, though, so it is simpler to set hero.buttonState.isGold to true where the card template is built, with a comment saying why.

I still need to check that no hero sold here lacks a gold price. The existing test should be rewritten to use gold. The Demon's price reads 5000, and buying with no gold shows NotEnoughCash. With 6000 gold, the purchase unlocks the hero and leaves 1000 saved and 1000 on the gold HUD label. The card's level label should read level 1.